The part-number check in this chip class keeps the chip's part number in a local named `bbb`. That name says nothing, so anyone reading the program, erase, read-info and boot-restore branches has to trace back to see what is being compared and what gets copied into FinalData. The local should have a name that says what it holds. Behaviour must stay exactly the same.

Today the method reads `id.PartNumber` into `bbb`. For Program it requires a filter match against PN_Filter, and then an exact match with either PN_Filter or the file's PartNumber. Erase, ReadInfo and BootRestore need only the filter match. For BootRestore it finally copies eight ASCII bytes of that value into FinalData at offset 16. Each of these uses goes through the opaque name, so readers can easily mix up the chip's part number with the file's PartNumber, which sits right next to it in the same comparison. I'm renaming the local to `chipPartNumber`, which keeps that distinction clear at every use. I'm not inlining `id.PartNumber` into each use, because that repeats the property read five times and makes the Program condition harder to scan. The sibling chip class with the same validation logic gets the identical rename so the two stay in step.

Nothing else changes: the capacity check still runs first, the switch arms and the boot-version check are untouched, and the BootRestore copy still assumes FinalData is non-null and long enough. This is a pure rename with the same type and the same single read, so existing tests of the validation paths should pass unchanged. The useful checks are that Program rejects a filter-matching part number that equals neither value, and that BootRestore still writes the chip's part number into bytes 16–23.